Three things in our external resource loading are off. First, when the first bundle in a loading queue is already cached, the progress reported in the element callbacks does not step evenly to 1. Second, an external resource's GetAllAssets only returns assets that were already fetched by name, so a fresh resource gives an empty list. Third, when an image URL fails to download, the image keeps the spinner's radial look instead of its own type and fill method. Callers rely on all three, so each needs fixing and a test.

In the loading queue, the next entry is dequeued and ResourcesCache.LoadBundle is called before _total and _isStarted are set. For a cached bundle the callback arrives at once, inside that call. So Progress is read while _total is stale or unset, and the first reported value is wrong. The fix is to set _total and _isStarted before starting the load. In the test I warm the cache with one bundle, queue it first, then queue two more. The callbacks should report exactly 1/3, 2/3 and 1. That value only lines up if the count is in place before the synchronous callback.

GetAllAssets only retries keys already in _assets whose value was null. A resource nobody has asked by name therefore returns nothing. The existing test even asserts that emptiness, and I remove that assertion. I want it to go over _allAssetsNames, load any name missing from _assets or stored as null, and return values in the order of that name list. I chose that order over the dictionary's insertion order so the result is stable. The test should check names, Star then readme, rather than object identity, since readme is never asked for by name.

For the image, the spinner saves _tempImageType and _tempFillMethod and switches to a radial fill. Only the success path restores them. The failure branch clears _isLoading, sets fillAmount to 1 and nulls the sprite, but leaves type and fillMethod as the spinner set them. Both must be restored there too, and the comment should say restoration happens whether the load succeeds or fails. The test sets a Horizontal fill method before pointing at broken.png. It waits for the sprite to be null, checks the URL was hit once, and then checks the type is Simple and the fill method is Horizontal again.